When a collected page fails, for example a page with no product links, the failure only goes to the log, and the exception panel stays empty. Failures should appear in the exception panel. That panel should open next to the page's log and not cover it. Then users can see which pages or rows failed and why, without reading the log line by line.

Today the spider records errors through LogHelper.Error. The serializer catch block also adds a coloured message to the action log. When a node throws while it is added, it goes into m_Failed, and nothing tells the exception panel, jdLinkException1. The model already has an AsyncParseMsgHandler delegate and an asyncHander field on each row, but the parser never fills that field. I will add a NotifyAsyncParseMsg delegate on the spider and give it to every parsed JdLinkModel as its asyncHander. A node that fails can then report itself, with its error message, from the catch block in the add loop. A failure with no row, such as the "no links found" path in FillSerializer, calls the delegate directly with a null node. The form wires the delegate to jdLinkException1.GetAsyncMessage. I keep the null-conditional calls, so a spider with nothing wired still runs.

The panel layout also needs fixing. The split container is dock-fill inside the log panel, so when it shows it covers the log. I will dock it left at a fixed width, show only Panel1, and change the order the controls are added so that the log fills the rest of the space. The test serves a page with no links and runs the collection. It then opens the panel and asserts that the "查找不到任何链接" message appears in the panel's list, and that the log is visible and does not overlap the panel.